The run scene that the host tests build lacks several things the game code expects. Fog is never set, so whatever a previous run left behind carries over. A storm's lightning has no thunder clips to play. A train turned round at a terminus has no way back onto a track running the other direction. The cabin camera's facing sits on the wrong object, so its yaw range comes out wrong.

The scene should start with fog off and give the storm thunder clips. Trains turned round at either terminus should be able to route back. The cabin camera should face ahead the way the game expects. Weather, storm, camera and AI-turnaround tests depend on all of this.

Build sets up the managers, the sun with a disabled Lightning component, the night light and the weather objects. It never touches RenderSettings, and RenderSettings is static. Once a foggy weather has switched fog on, the next scene built in the same process probably starts with it still on. The weather test expects fog only for weather 2, so Build should switch fog off first, before anything that the weather later changes.

The Lightning component on the sun also gets no LightningSounds. A storm enables it, and it plays thunder at the camera. With no clips it probably fails or stays silent, so the storm test has nothing to check. I'll give it two named clips, "Thunder0" and "Thunder1". The component is added without keeping a reference to it, so I fetch it again with GetComponent and assign the list there. WeatherInitialiser still decides whether it is enabled.

The bigger gap is track. The only crossovers run between neighbouring tracks in one direction: up 2 to 3 and 3 to 4, down 5 to 6. The AI code turns a train round at a terminus and gives it the next station the other way. A train at station 4 on an up platform can then only find a route if some connector leads from that up track onto a down track. The same holds at station 1 for trains on the down platforms. So I'll add return crossovers. Platforms 1 and 2 of station 4 lead onto the track of 5, and 3 and 4 lead onto 6, placed at stationAt[3] - 300 - 20·i. Per the scene comment, that leaves 240 to 300 before the station and joins 60 further on. The 20-unit step should keep the two crossovers that feed one down track apart. At station 1, the down tracks of 5 and 6 lead onto 1 and 4 at stationAt[0] + 180, 180 to 240 past it. I reuse the existing Crossover helper, passing the down track first, then the up one. An alternative is to let the AI reverse along its own track, but that needs a route onto an up track that already has platforms and signals of its own. A crossover keeps everything inside the pathfinder's existing model.

There are edge cases. The return crossovers must not break the guarantees in the header comment about the player's legs. They all sit near the termini, away from the player's first leg from station 1 onto the up tracks. I'll rewrite the header to say the first leg goes over to 3 and the next leg "can" go over to 4. I'll also describe the return crossovers there, so that anyone reasoning about reservations knows they exist. The station 1 returns join tracks 1 and 4 past the platforms, so they still need a check against signals and speed-limit items placed on those stretches.

The camera change is small but matters. Today campos0 is turned ahead and pos0 sits under it unrotated. CamRotate starts the cabin camera's yaw range 15 below campos0's own yaw, so turning campos0 shifts that base. Leaving campos0 unturned and turning pos0 ahead keeps the view facing forward while the base stays what CamRotate expects.

Tests should pin down several things. Fog should be off for every weather but 2. A storm should enable the lightning and play its thunder. Rain and storm audio should match the table. An AI train reaching station 4 should turn backward, take station 3 and actually move back through the return crossover; the AI test expects it between 3080 and 3200. The cabin camera's default view should face along the train.